The status values returned by the building-book data managers, cache data classes and UI helpers still use the old ResultStatus names (Failed, Succeeded, NotFound, Cancelled, FileNotFound), while other enums here already use k-prefixed names such as EProgressOperations.kDetectStairElements. The status names are being moved to the same k-prefixed set, so every place that returns or compares a status must use the new names, or the project will not build. The outcome should be purely a naming change: each method returns the same kind of result in the same situations as it does today.

Right now the detection routines in this manager, including the beam system, stair, ramp and railing collectors, detectGraphicallySelection and the insert-handling method, follow the same pattern. Each checks contextData; the beam system collector and detectGraphicallySelection also check the current calculation type and its SelectionFilter, and most BrxElementIdArray objects are null-checked before use, though BeamSystemIds in detectGraphicallySelection is not. A null in any checked value returns ResultStatus.Failed. Normal completion, and the early exits when no elements of a type are selected (Size == 0, or size == 0 in the graphical selection), return ResultStatus.Succeeded. None of that logic needs to change. Only the spelling of the status values does.

The reason is that the status values are moving to the k-prefixed convention already used by EProgressOperations and ECacheDataType. The plan is a direct rename at every use site. I could keep the old names as aliases next to the new ones so nothing breaks immediately, but then the codebase would have two spellings for the same status and the old ones would never go away. A clean switch is easier to check. After it, any leftover old name is a build error.

The mapping for this file is simple: Failed becomes kFail and Succeeded becomes kOk. Elsewhere, NotFound becomes kNotFound in the element-type cache lookup, and FileNotFound becomes kFileNotFound in checkFamilyFiles. The module identifiers passed to BrxResourceManagerProvider.getResourceManager move to k-prefixed names too: BBU becomes kBuildingBookInternational and UTILS becomes kBrxBase. The cache part, cache wall and insert data classes only use Failed and Succeeded, so they follow the same mapping.

The one mapping that needs care is in selectElements. Cancelled and UserCancelled both map to kTransactionAborted. That makes two values that used to be distinct compare equal. Any caller that branched on Cancelled separately from UserCancelled will probably need a look, because both cases now arrive as the same value. Within selectElements itself, the null-references branch and the exception branch both end up as kTransactionAborted. The comments there say PickObjects throws on cancel, so that matches what the code already intends.

Some comments still describe outcomes in the old words, such as "Always Succeeded here" and "even though Failed is returned". I'm leaving their wording alone in this pass. Readers can still understand them, but it would be worth tidying them later so they name kOk and kFail. Every other project file that returns or tests a ResultStatus has to be converted in the same pass, since the old names will no longer resolve. I'll rely on the build to find any I miss.

For tests, a clean build is the main check. Beyond that, I want a few behaviour checks. Each detection method should return kFail when given a null contextData, and kOk when the selection yields no stair, ramp or railing elements. The element-type cache lookup should return kNotFound when bCreateIfNotExist is false and nothing is cached. checkFamilyFiles should report kFileNotFound when a family file is missing. selectElements should return kTransactionAborted when the pick throws. Together these confirm that each status still appears in the same situations as before and only its name has changed.